Several classes each build their own XmlSerializer and write their own string round-trip code. Connection.Clone does this, and so do the VPN and add-on configuration classes. This logic should live in one place. That keeps serialization behavior consistent, and it lets settings such as error handling be changed once rather than in each class.

Today Connection.Clone creates a new XmlSerializer for Connection and serializes the object into a StringWriter. It then deserializes from a StringReader and casts the result. The configuration classes do the same through a private static serializer in their ToXml and FromXml. One of them, CiscoAnyConnectVPNConfiguration, catches InvalidOperationException and returns null. The others let the exception propagate. The project already has a SerializationManager with SaveObjectToString and LoadObjectFromString. Routing everything through it removes the duplicated code. I will not keep per-class static serializers, because that leaves the same plumbing scattered around.

LoadObjectFromString takes a flag that I believe controls whether exceptions are swallowed. I'll pass true for Cisco so it keeps its null-on-failure behavior. Everywhere else, Clone included, I'll pass false. I still need to check how the manager handles the last argument, which I pass as null, and whether it produces the same XML as XmlSerializer does now. A test should deep-clone a Connection with SubConnections, with and without includeSubConnection. It should also round-trip each configuration through ToXml and FromXml, and confirm Cisco still returns null for malformed XML.